The gas fog does not behave as intended. While gas is on, the fog should close in to its nearest distance and stay there, but it overshoots and then jitters around that point. When gas is switched off, the fog should thin back out to its furthest distance, but it stays thick. Gas scenes need to settle cleanly and recover fully once gas is cleared.

In the fog manager's update, both adjustments sit inside the branch that probably runs only while gas is enabled. The first step subtracts fogChangeSpeed * Time.deltaTime while currentFogDistance is above minFogDistance, with no clamp, so it can pass below the minimum. On the next frame the "else if currentFogDistance < maxFogDistance" case fires and pushes the distance back up. That makes it bounce around the minimum instead of holding. Because the increase is nested under the gas condition, nothing moves the distance toward maxFogDistance once gas is cleared, so the fog stays dense.

I will clamp the decrease with Mathf.Max against minFogDistance. I will move the increase out to an else on the outer gas condition, clamped with Mathf.Min against maxFogDistance, so it runs only when gas is off. The test I plan builds a LocalVolumetricFog with a mean free path of 100, a minimum of 20, a maximum of 100 and a speed of 10. It toggles the gas flag through a GasFlagNode and runs ten seconds each way. It then asserts that meanFreePath is exactly 20 and then exactly 100. Exact equality catches both the overshoot and a distance that never recovers.